Output capabilities from a device library can't say whether an output supports an alarm input, a relay mode, a relay end state, a relay throw delay, or relay fade times on and off, so the configuration software can't show or hide those settings per output. Also, when a device output adjusts its capability ranges, the library's shared definition must stay unchanged.

The capability view model has plain bool flags for features like Neutral, HSL and Warm, each backed by a field. It also holds several RangeClass references: intensity, color temperature, delta UV, pan, tilt, zoom and focus. I need six more flags for alarm input and the relay options (mode, end state, throw delay, fade on, fade off). They carry no extra logic, so auto-properties are enough. The library loader that parses capability definitions probably has to set them, and the UI bindings need a look so they use the new flags.

The second need is per-output copies. Devices probably share one library capability instance today, so if one output edits a range, every output and the library see the change. A MemberwiseClone covers the value fields and the new flags, but the ranges are reference types and would still be shared. So the copy method builds a new RangeClass for each range from DisplayLow, DisplayHigh, DMXLow and DMXHigh, and keeps a null range null. A full serializer round-trip would also work, but it is heavier and more fragile. Any other reference-type members probably still need checking. A test should confirm that changing a cloned range leaves the original untouched, that null ranges stay null, and that the flags carry over.